The game-voice view model treats any property change that carries a nonzero uint as turning on stereo direct mode. Changes to unrelated effect parameters, or flag values whose other bits are set, wrongly flip the direct state. Only the stereo direct parameter's own flag should decide it.

Right now the handler casts the incoming parameters to IPropertyChangedEvent, takes GetValue(), and if that value is a uint it sets isDirect to whether the value is nonzero. Anything else drops into the else branch, which re-reads from the device. There are two problems. The handler never checks which effect parameter changed, so any uint-valued change can toggle isDirect. And the value probably acts as a bit field, so a nonzero value does not mean direct. I add a check that GetEffectParameterId() equals "StereoDirectParameterId", and I test the bit with value 32 with param & 32u. Events for other parameters then take the existing re-read path instead of being ignored or misread, which stays conservative.

A test should cover three things. A matching event with value 32, or with 32 combined with other bits, gives direct. A matching event with nonzero bits but without 32 gives not direct. A uint event for a different parameter id triggers the device re-read. I still need to confirm that the parameter id string matches what the device layer sends.